Undoing an applied schematic patch currently throws away work done after it. If I apply a patch that adds a capacitor, then drag an unrelated resistor to a new spot and press Ctrl+Z, the capacitor goes away but the resistor also jumps back to where it was before the patch. Undo puts back the parts, nets, probes and notes of the whole sheet, not just what the patch changed. Undoing a patch should revert only what that patch added, removed or changed, and leave later edits alone. Redo should be limited to the same objects.

Today `PatchApplier` serialises the document before running the operations and builds the inverse as a single RESTORE operation that carries that snapshot. `Restore` deserialises the snapshot and assigns its `Components`, `Nets`, `Probes` and `Annotations` lists over the document's lists outright. That is correct only if nothing happens between applying and undoing. Any edit made in between, such as a drag on the canvas, is part of the document but not of the snapshot, so undo wipes it out.

One fix the operation set seems to invite is a real inverse for each operation: a removal for ADD_COMPONENT, a re-add for REMOVE_COMPONENT, and so on. But CONNECT_NET can merge or reshape several nets, REMOVE_COMPONENT can drop orphan nets, and every new operation would need its own inverse. A generic approach fits better. I keep the snapshot, compare the state before with the state after, and record which objects actually differ. I will add a `Touched` list of string keys to `PatchOperation` under the JSON name "touched", with its doc comment, and mention it in the class summary next to Snapshot. Each key carries its kind as a prefix ("component:", "net:", "probe:", "note:"), because ids in different lists could clash.

To find what differs, I serialise each object with `JsonSerializer` and compare the strings per key across the union of keys from before and after. The "before" side is the snapshot deserialised again; the "after" side is the document once the operations have run. This catches objects that were added, removed or changed in any field without listing fields by hand. If ids repeat within a list, the dictionaries simply keep the last one, which I can live with.

`Restore` then gets an optional touched list. When it is null, the old behaviour stays: all four lists are replaced. That keeps an older inverse without the field working. When it is present, for each list I remove every current object whose key is touched. Then I walk the snapshot's list in order and insert each touched object at its old index, clamped to the current count. Walking in ascending order keeps relative positions sensible. An object the patch added is missing from the snapshot, so it is removed and never put back. An object the patch deleted comes back at about its old place.

Redo comes for free. The inverse is itself run through the same applier, so its own inverse gets a freshly computed touched set and stays scoped in the same way. There is one limit. If the user later edits an object the patch also touched, undo still reverts that object to its pre-patch state, so that later edit to the same object is lost. Only edits to untouched objects survive.

The test should recreate the reported case headlessly. Start a new sheet, drop a resistor, and apply a patch adding C9. Then drag R1 down on the canvas, check that it moved, and press Ctrl+Z. The assertions are that C9 is gone and that R1 still sits at its dragged Y position. That pins down both halves: the patch's own addition is reverted, and the unrelated later move survives.